When a stepped frequency sweep's generator has an EQ switched on, the XY result of the sweep still records the generator level at each step as the flat set level (or the step's level). The EQ is ignored. Because of that, gain and similar readings come out wrong by the EQ's boost or cut at each step. The step's generator level should be the level the generator actually plays through its EQ at that step's frequency, for every channel.

Right now the XY result loops over each step's ReadingSignals. For every signal whose GeneratorLevel is not NaN, it sets GeneratorFrequency to the step's frequency and GeneratorLevel to the step's level, or keeps the existing value. Nothing consults the generator's EQ, so anything computed against GeneratorLevel assumes a flat level. The chirp path and the stimulus samples are moving to played-through-EQ levels via Eq and PlayedLevels, and the stepped sweep needs to match them. The base level is per output, though. A step without its own level falls back to RunGenerator.Ampl.LevelOf on that channel, so I need the channel index. That means swapping the foreach/Where for an indexed loop that skips NaN signals explicitly.

I use Eq rather than PlayedLevels because Eq returns null where there is no EQ, or where the generator plays noise or a file. In that case I keep the old fallback chain: the step's level, then the signal's own level. If the step sets neither frequency nor level, I leave the signal untouched, which matches the old behaviour where both nulls kept the existing values. One edge case still needs a look: the EQ is evaluated at GeneratorFrequency after that field has been updated. If that value can be NaN, the EQ function's behaviour there needs checking. A test should turn the EQ on in a table sweep at 0.4 V and check that each step's generator level equals the EQ's level at 100 Hz, 1 kHz and 5 kHz. It should also confirm the level stays at 0.4 V with the EQ off.